Looking up an id that was never registered with UniqueIDFactory.GetCard or GetPlats throws KeyNotFoundException, while a registered id of the wrong kind returns null. Callers have to handle two different failure styles. An unknown id should also just return null.

Right now GetCard and GetPlats index allUniqueObjects[id] directly, and then compare GetType() against the exact type. If the id is present but holds the other kind, the comparison fails and the method returns null. If the id is absent, the indexer throws before any comparison happens. The doc comment on GetCard even records that an unknown id throws. Having both "not found" outcomes map to null gives callers one simple check.

I'll guard both methods with ContainsKey(id) ahead of the type comparison. The short-circuit && means the indexer is never reached for a missing key. TryGetValue would avoid the double lookup, but keeping the existing shape is the smallest change, and these methods are probably not hot. The exact-type rule stays as it is. I'll update the GetCard comment. The logic test that asserted Throws<KeyNotFoundException> for GetCard(3) should now assert Null instead.